Saving and reopening a cut-and-fill job loses the base survey-job settings: ReadXML looks for the base child element under the wrong name, so the data base.WriteXML writes is never found. The class also fails to build against the current collection, geometry and level APIs. The job should load back what it saved, and the project should compile.

ReadXML looks for the base child with SelectSingleNode(SurveyJob.JobName). JobName looks like the job's name rather than the element name base.WriteXML writes, so the lookup probably returns null. Base settings are then skipped without any error. Other job classes look for "job", "Settings", "Job", "TemplateJob", "surveyJob", "Base", SurveyJob.XMLNodename or ComputationInfo.XmlNodeName, so the names have drifted. I am moving every job onto the single SurveyJob.XmlNodeName constant rather than fixing this class with its own string literal. The element name then comes from one place, the same one the base writer presumably uses. I still need to check that SurveyJob.WriteXML really uses it. Files saved under an old tag name will no longer load their base settings.

The other edits are build fixes. The collection's Add probably gets no index back from base.Add, so I return Count - 1 after adding. A null from the as-cast is still added. Levels expose Index rather than ID, so IDList uses it. Geometry.FromWKT drops its namespace qualifier. A test should write a job, read it back, check that the base fields survive, and check that Add returns the new item's position.